The album art size suffix "=s130-c" is written inline twice in the art URL helper: once in the check that prevents appending it twice, and once in the append. Both copies have to match. We want one shared definition, so the size can't silently diverge between the check and the append. Along the way, let the small factory methods return their objects directly.

Right now the album art method checks whether albumArtUrl already contains "=s130-c" and appends "=s130-c" only if it doesn't. That guard against doubling only works if both strings are identical. If someone changes one and not the other, URLs get the suffix twice or get the new one stacked on the old. I'll move the value to a named entry on Constants, probably AlbumArtSizeSuffix, next to the other shared values like IsoStore and ShellContentBasePath, and use it in both places. Putting it in Constants rather than a private field lets other code that builds or parses these URLs reuse it. That other code still needs a look, to see whether it hardcodes the same string. Behaviour stays the same: contains-then-append.

While I'm here, CreateTrack and CreatePlaylist build an object into a local and return it on the next line. I'll return the initializer directly, and do the same in a similar helper elsewhere. A test should check that a bare URL gets exactly one suffix and an already-suffixed URL comes back unchanged.